The async try-call methods on our WCF client return a tuple whose boolean element is named `flag`, which says nothing about its meaning. Callers have to guess whether it means success. The element should be named so that callers can read it as "the operation succeeded."

Today `TryCallOperationAsync<TResult>` and `TryCallOperationWithContextAsync<TResult, TParam>` return `Task<(TResult result, bool flag)>`. The boolean is the outcome of the attempt. In the fallback implementation it is always `false`, paired with the default result. The name `flag` hides that meaning, so a caller reading `.flag` cannot tell success from some other state. Renaming the tuple element to `succeeded` fixes this at the contract level. Tuple element names are metadata only, so the runtime shape stays the same. I prefer this to a dedicated result type, which would force every caller to change its deconstruction and pattern matching.

The rename has to match everywhere the signature appears. That means the interface in the Client namespace, this WcfClient implementation, the other WcfClient implementation that returns `(default, false)`, and the test stubs for `ILogbookDataErasureService` and `IDomeReservationBroker`. Differing tuple names on an implementing member give a compiler error, so those stubs must change. I still need to check callers that access `.flag` by name, because those will break. Positional deconstruction keeps working. A test should pin down that a failed call yields `succeeded == false` with the default result.